Activity-result and permission request codes are scattered through the Android app as bare numbers: 994, 995, 996, 997, 998 and 999, plus 100 to 103 for permissions. The checklist drill-through template view, the lookups, the attachment handling and a main activity each hard-code their own copy. Each launch site has to agree with a matching RequestCodes property or result switch, and today the only thing keeping them in step is a comment saying "must match". I want every code defined once, in one shared place, so a mismatch or a clash between two controls can't creep in unnoticed.

In the checklist template view, RequestCodes returns a list containing 995. The three handlers that open ChecklistLevelActivity each call StartActivityForResult with a literal 995. Before the call, each handler sets itself as CurrentActivityResultRequester when the activity is an IFormActivity. The host probably uses RequestCodes to route results back to that requester, so if one of the four literals drifts, results quietly stop arriving. The doc comment on RequestCodes already warns that 995 must match. The same pattern repeats elsewhere: 994 in the auto-suggest lookup, 997 in the tree lookup and in the location filter of a main activity, 996/998/999 in the attachment provider, and 100–103 as permission codes in the attachment template view.

I'm moving all of these into named constants. Activity-result codes go in ActivityResultRequestCodes under PrineVan.Mobile.Droid.Controls.Form. Permission codes go in a sibling RequestPermissionsResultCodes. The alternative is a private constant per class. That would cover the checklist view, but not codes shared across files: 997 is used by both the tree lookup and the activity's location filter, and 996/998/999 are split between the attachment provider and the template view's RequestCodes. The attachment provider switches on these values, so the members have to be const ints, not static readonly fields, to stay usable as case labels. Files outside that namespace, such as the main activity and the attachment provider, need a using for it.

The constants must keep their current numeric values. Results already in flight, and anything else still using a literal, need to keep working. Two collisions look odd: 997 is shared by the tree lookup and the location filter, and 999 means gallery image here. I'll keep those numbers unchanged rather than renumbering in the same change. The old comments that name raw numbers become stale and can be shortened. I still need to search the wider project for any leftover literal 99x codes, and for other requesters whose codes might overlap.

For tests, I'd check that each requester's RequestCodes includes the code its launch path passes to StartActivityForResult. For the checklist view, all three drill-through entry points should use the one constant, and a result for that code should reach the view. I'd also pin the constant values so no one renumbers them by accident.